Every headless host test boots the DCP host app by hand. Each one builds the desktop lifetime, runs App initialization, asserts the main window, shows it and casts the view model. Several also keep their own copy of the polling wait. The copies drift apart and add noise to each test. I want a single shared way to start the app and to wait, so the tests read alike and stay in step.

Right now `App_builds_the_main_window_whose_tabs_switch` builds a `ClassicDesktopStyleApplicationLifetime` with `ShutdownMode.OnExplicitShutdown` and calls `OnFrameworkInitializationCompleted` on a new `App`. It then asserts that `lifetime.MainWindow` is a `MainWindow` and that its `DataContext` is a `MainWindowViewModel`, and calls `Show`. The same steps are repeated in the preview, audio, review, agent and show tests. All of those also carry a private `Until`. Their signatures already differ: some take a seconds argument with a default of 30. The agent version polls 200 times at 25 ms without running UI jobs and asserts at the end. `PreviewShowTests` also keeps a `Press` helper.

I'll put a start helper in `SelreRa.Tests.Common` that returns the window and the view model, and move the shared `Until` there. The agent test still needs its five-second, no-`RunJobs`, assertion-style wait, so the shared `Until` needs options for those. The agent test keeps a thin wrapper over it. The strict `IsType` check on the view model that this test has today should probably stay inside the start helper, because some callers only cast. With that, the test checks that the window starts and its tabs switch, just as before.